The formatters that print an item's position and count within its context still build their results through an older factory on FmtResult. They should use the same result-building entry point as the rest of the formatter package, and their printed output must stay exactly the same.

Both formatters ignore the str and oc arguments. They read an integer from the input context, getPositionInContext for one and getCountInContext for the other. They format it with String.format("%d", ...) and wrap the text with FmtResult.success, so position 3 prints "3" and a count of 12 prints "12". The problem is probably not in the output. These two methods are simply tied to the success factory while FmtResult's construction is moving to of, and I want the formatter code to go through one way of building a result. I am not adding a second path.

The fix is a one-word swap in each return. The formatting expression stays as it is, so the digits are unchanged. The formatted string is never null, so I only need of to treat a plain string the way success did: a successful result carrying that text. I should check that of behaves that way, and I should search for other remaining calls to success before deciding whether it can go. A test should pin down that position 3 gives a successful "3" and count 12 gives a successful "12".